Several public members across the app are misspelled: ExternalEmailAppOnened, ResetjobDisplay on the line-management cost-per-job view model, and NavigationItemTapComand on the setup view model. The misspellings make them hard to find and easy to mistype. They should be spelled correctly everywhere they are used, with no change in behaviour.

In this page's OnAppearing, a true ExternalEmailAppOnened flag skips the job reset and the device reconnect, and the flag is cleared. OnDisappearing returns early on the same flag so the devices stay connected while the email app covers the page. The view model sets the flag just before it writes the CSV and opens it natively. I am only fixing the names to ExternalEmailAppOpened and ResetJobDisplay. The flow stays exactly as it is: the order of the reset, the early return in OnAppearing, and the skip in OnDisappearing. The backing field is renamed as well, so it matches the property and still goes through Set for change notification.

The renames have to land together in the page, the view model, and StartStop's call to ResetJobDisplay. NavigationItemTapComand also becomes NavigationItemTapCommand in the setup view model and its tests. Bindings that use string paths do not fail at compile time, so any XAML that refers to NavigationItemTapComand or the email flag needs a search and an update. The existing navigation tests should keep passing under the new names. A useful extra test would confirm that returning from the email app does not reset the job display.